The classes in the metadata generators namespace use an unclear "Nortetro" suffix. Examples are the horizontal partial class, the shared lookup class, the adjustment and receptor classes, and the static helpers. The namespace is already FendeVio.Core.Metadata.Generators, so the name tells a reader nothing and clashes with where the code lives. These classes should be named as generators, consistently across the namespace, so the code reads plainly and new contributors can find things. Behaviour must not change: the same assemblies are looked up and the same points are transformed, in the same order.

Today the horizontal member builder is a partial class called HorizontalNortetro. In this file it creates hidden sill fragments and the extension-member runs. It calls NortetroHelpers.GetVerticalShiftLengthFromVector to get the vertical offset when there is no neighbour to miter against. It calls TransformPointDownFromTwoVectors or TransformPointOnAngleAxis to push the left and right points to their backside. It also fetches assemblies through a _sharedNortetro field, using GetHorizontalAssemblyOrDefault with AssemblyType.ExtentionMember. None of this logic needs to change. What needs to change is the vocabulary, because "Nortetro" says nothing about what these types do, while the namespace already says Generators.

I am going to rename rather than wrap or alias. A type alias, or a thin HorizontalGenerator that forwards to the old class, would keep two names alive and make the confusion worse. This is a partial class, so every part of it has to carry the same new name, HorizontalGenerator. If one part kept the old declaration, the compiler would quietly produce two separate classes, and the field _sharedGenerator would not exist in the part that references it. This part and the one that declares the fields and constructor have to move together.

The field _sharedNortetro becomes _sharedGenerator, typed as SharedGenerator. The constructor in the other part initialises it, so the three uses in this file switch to the new field name with the same arguments. The extension-member lookups keep their current arguments, including the AssemblyId cast from HorizontalCommandBase where it is passed today. The static helper class becomes GeneratorHelpers, with the same method names and signatures, so the two-neighbour versus single-slope branching stays exactly as it is.

Beyond this file, the rename has to reach every related type. AdjustmentNortetro becomes AdjustmentGenerator, and the horizontal generator's build sequence instantiates it before GroupHorizontalRows. MetaReceptorNortetro becomes MetaReceptorGenerator, which has a using static on the horizontal class that must follow the new name. SharedNortetro becomes SharedGenerator, including the throwaway instances created for head and door-header lookups. I also need to search the whole solution for any remaining "Nortetro" text. That means callers that construct these generators, any vertical or other generators, tests, DI registrations, and any reflection or string-based lookups that the compiler won't catch. Because the files themselves are probably named after the classes, I'll rename those files too so the file name matches the class.

For edge cases, the behaviour around null prevVector or nextVector, the SSG branch that uses SiliconeWidth instead of Profile, and the MetadataException when _framingSystem is missing should all stay the same after the rename. The risk is not logic. The risk is a missed reference, a serialized type name, or a log or config value that embeds the old class name. Any of those probably needs checking by hand.

The build itself is the main guard here. A test should still pin things down: construct HorizontalGenerator, MetaReceptorGenerator and AdjustmentGenerator on a representative elevation and compare the resulting ElevationMetadata against the output from before the rename. Worth checking in particular are the hidden sill fragment points with and without neighbouring vectors, and the receptor shifts, since these go through the renamed helpers. Existing tests that name the old types need their references updated without changing their expectations.